On the product screen, dragging a product tile onto a different category button should move that product into the category. Today, if the user has clicked another product after starting with the one they drag, the drop acts on the wrong item. The move may go to the currently selected product, or nothing may move at all. The product that was actually dragged should always be the one reassigned, and other products should stay where they are. Mixed-up category assignments in a sales catalogue are easy to miss and awkward to fix later.

In `tableLayoutCategory_DragDrop` the code finds the target category button and reads `catID` from its tag. It pulls the dragged `ItemProduct` out of the "MyData" data, then ignores it. The `ProductView` to move is looked up in `_productPending` by `this._productID`, which is the currently selected product. Selection and drag are separate actions, so they can point at different products. If the selected id has no pending entry, `item` is null and nothing changes. If it does have one, the selected product is recategorised instead of the dragged one.

The fix is to match on `btn.Id`, the id of the dragged control. As far as I understand, `pb_MouseMove` adds that product to `_productPending` when the drag begins, so the lookup should find it. One option the code seems to suggest is to re-sync `_productID` to the dragged tile when the drag starts. I don't want that, because it would quietly change the user's selection. The dragged control is already in the drop data and is the real source of truth. The existing check that skips a drop onto the product's own category stays in place.

For the test, I create two categories. The target gets `Order = Globals.Grid_Category_Column` so it sits alone in the last cell of the first row, and I turn on `sort_product_cat_active` so those orders aren't renumbered. I put two products in the source category, select the first tile, then select the second, and drop the first onto the far-right edge of the category grid. The test then asserts that the dragged product moved and the selected one did not. The config value is restored afterwards.